The map's play and next-level buttons are wired up separately for each game. ObviNorTwo and MatchThreeTwo each carry their own copy of the play-button logic. Bubble shooter uses its own start component. Tests have to attach a game's handler by hand and call its play method directly, instead of clicking through. The map should start whichever game it serves the same way, through the shared shell events, so real button clicks work for every game.

Right now the base OverRideEvents supplies scene names, the level in play and boost keys, but no button handlers. ObviNorTwo's and MatchThreeTwo's subclasses each define a public PlayOnClick, plus an identical static Use helper that consumes an active start boost. That play logic reads the level number, file level and three boosts from StartGamePanel, calls the game's SetLevel, runs LevelsMapData.BeforeSceneChange and loads the game scene. Bubble shooter gets the same behaviour from a separate MapLevelStart component, which also owns NextLevelOnClick. So the map scene cannot bind its buttons to one object that is common to all games.

I will lift PlayOnClick, Use and NextLevelOnClick into OverRideEvents. NextLevelOnClick reads "mlc" plus one, sets NORMAL mode and opens the panel for that level. The one game-specific step becomes a protected virtual SetLevelFields, empty in the base. Each subclass overrides it: the two existing games forward to their own SetLevel, and a new BubbleOverRideEvents writes the bubble GameHandler's static fields. The player harness binds PlayButton and NextLevelButton to the game's override events. Boosts are still used only when active.

The tests should drive the real flow: play the game scene, return to the map, click NextLevelButton, then pick the boosts and click PlayButton. They should assert the current scene and FileLevel, for example level 6 when "mlc" is 5.